The booking availability check for caregivers matches a client's availability rows by comparing their profile type against an approval-status value, and tests the schedule type against a bare literal 1. Independent bookings should be validated against the client's independent availability rows by profile type, so the check stays correct and readable if either enum changes.

When a client uses a day-based schedule, the current code looks up `ClientAvailabilities` for the request's day. For independent bookings it filters rows where `ProfileType == (byte)ApprovalStatus.Approve`. The rule it enforces is really "this is the independent availability row", but it borrows an approval-status member to express it. That works only as long as the two enums share numeric values, and nobody reading it would guess that. The `scheduleType == 1` tests in both branches have the same problem: the literal stands for the day-based schedule, and nothing says so.

I'll compare against a profile-type value for Independent and a schedule-type value for Days. I'm keeping the byte casts because the columns are bytes. If those enums don't already exist, they have to be added elsewhere with values matching the stored data. Otherwise the lookup changes meaning and clients could get the 410 "not available on selected day" response wrongly. The agency branch still refers to `ApprovalStatus.Pending` and probably needs the same treatment. A test should pin down three cases for both branches: an independent, day-scheduled client with an independent row for the day passes, one without such a row gets 410, and non-day schedules skip the check.